The passive counter-strikes do not work in battle. When a unit has 黄天当立 (huangtian) or 真龙护体 (zhenlong, zhenlong2, zhenlong3) and the passive triggers, the strike is never recorded in the battle's action list. Players lose a passive they chose, and the battle log misses the hit. The counter-strike should be a proper battle skill. It should be recorded under the passive's name, with the holder as the attacker. This must hold wherever the passive fires: from its own trigger and from the places that react to an attack on a neighbouring ally.

The battle code creates the counter-strike on the spot. It builds a ZhandouSkill from a plus-separated string: name, type, smalltype, a 0, the damage taken from the passive's dmg, an empty description, and then a single trailing 0. That is seven fields. Skills defined normally, like the sample "猛击+dantidmg+1duan+0+100+…+0+0", carry eight. The constructor probably reads the eighth field without checking the length. So the ad-hoc strings most likely throw or leave the skill half-built, and SkillUse never records an action for 黄天当立 or 真龙护体.

There are five such strings. One is in the beidong zhenlong branch near the start of a unit's own handling. Two are 黄天当立 dantidmg strikes with 1duanxuanyun, each aimed at this. Two are 真龙护体 aoedmg strikes aimed at Zhandou._instance.GetARandomEnemy(zw). The last four come in pairs in two similar reaction blocks, so all four need the fix, not just the first one I find.

I could make the ZhandouSkill parser tolerate short strings by defaulting missing fields. That would change parsing for every skill, and it could hide malformed data elsewhere. Instead I will add the missing "+0" to each string so it has the same eight fields as a real skill definition. The extra field stays 0, like the sample skill's last field, so it should not change how the strike behaves. The damage, smalltype and targets stay as they are.

A test should set up a battle with a fast attacker on one side. It should give the passive to one defender in one case and to a neighbouring ally in the other. Then it should attack the defender repeatedly, keeping the attacker alive, until the passive fires or a loop limit runs out. It should assert that the action list has an entry with the passive's name and with aposcode equal to the holder. 黄天当立 needs high attacker strength for its trigger, and zhenlong triggers on the holder itself, so the test needs both cases. A separate fix in Zhandou.NextAt for very fast units goes in alongside this, with its own test. These string fixes do not depend on it.